The host only registers the boot scene, and its sound pack holds only the background music. The gameplay prefabs and the stage scenes are never registered, and the fire, shell and explosion effects can't be played. Stages need to load and play with their sounds.

Right now Scenes.Register only registers the boot scene, which builds GameMgr and its SoundMgr. The sounds array lists just the three BGM clips. Loading a stage scene or a weapon or zombie prefab by name probably finds nothing, because nothing registers them. The new prefab setup gives the shell "SFX_Shell" and the grenade "SFX_Explosion", so the sound pack must also list those two plus "SFX_Fire". Otherwise the clips they reference would probably not resolve.

I'm putting the prefab and stage registration in their own classes, Prefabs and Stages, rather than inlining them into the SceneManager.Register calls here, which would bloat this file. The order matters. Prefabs.Register runs before Stages.Register and before the boot scene, so stage builds that do Resources.Load("Hero") can find it. A test should load a stage scene and check that the hero and guns resolve and that the three SFX clips exist in the pack.